The experiment history view has several rough edges. The calibration item in the context menu is shown to the wrong users: those without the calibrate-instrument permission see it, and those who have it do not. Saving a procedure file can fail without a word, leaving an empty file behind. A failure while loading the history grid is swallowed as well. Refreshing can crash when the navigation form is absent. The view also stays subscribed to history-sync notifications after it is disposed. Users need correct menu visibility and visible error reports, and the view must be robust to these states.

In OnContextMenuOpening the calibration item is hidden when a Guardian exists and CurrentUser.IsEnabled(CalibrateInstrumentSettingGuid) returns true. The comment says the intent is to hide it for users outside the calibration group, so the condition is inverted. The fix is to negate the IsEnabled check. I keep the null-Guardian case as it is: with no Guardian the item stays visible.

In the sync path, both branches set rfNaviForm.lblPrompt and pgbSync directly. When rfNaviForm is null, that throws. In the online branch the throw comes before iiAccessor.SynchronizeHistoryData, so the sync never runs. I'll wrap each pair of assignments in a null check and leave the cursor change and the sync call unconditional. That way a missing navigation form only skips the UI hints and still lets the sync start.

The procedure save creates the StreamWriter outside the try block. An exception from opening the file, such as an access or path error, escapes entirely. A failed Write is caught and dropped, so the file is left truncated and nothing is reported. I'll move the try outside the using block so that both opening and writing are covered. successCount will be incremented only after the writer disposes cleanly, which means a flush failure also counts as a failure. In the catch I report through MainAppNotify.NotifyNoDialog at Error level, code 1013. The message uses the existing Resources.NotifySavedProcedureFileFailed resource formatted with the destination, followed by ex.Message. Using a non-dialog notification keeps the call non-modal, matching how errors seem to be surfaced elsewhere. The following successCount > 0 branch stays unchanged.

In the grid-loading code, a bare catch swallows the error and then falls through to assigning dataTable. I'll catch Exception and notify at Error level, code 1107, with the exception message. The fall-through stays as it is, so the grid still receives whatever table exists.

Dispose never unsubscribes from the static ProcedureHistoryAccessor.HistorySynchronized event. Disposed views therefore stay rooted and still receive callbacks. I'll remove the handler outside the disposing branch, right before base.Dispose. Removing an absent handler is harmless, so repeated disposal is fine.

Tests should cover these points:
- Menu visibility for users with and without the permission, and with no Guardian.
- The sync path with rfNaviForm null in both the offline and online branches, confirming that SynchronizeHistoryData is still called when online.
- Saving to an unwritable destination, which should produce exactly one error notification and no success handling.
- After Dispose, raising HistorySynchronized no longer reaches the view.